The ServiceInfoDisplayAcknowledgement message, and the other UpdateServerToWelvelioLauncher acknowledgement messages, carry a GameId field at tag 1 that the launcher protocol no longer needs. We want that field dropped so the contracts match what the update server actually exchanges.

ServiceInfoDisplayAcknowledgement is a protobuf-net contract. It exposes GameId as an optional string at ProtoMember 1, defaulting to "", ahead of FullDownloadSize at tag 2. The same GameId member sits at tag 1 in GameInfoLaunchAcknowledgement, GameInfoExeEnableAcknowledgement, GameInfoLevelUpdateAcknowledgement, GameInfoLanguageAcknowledgement, GameInfoUpdateAcknowledgement and VersionInfoReleaseAcknowledgement. I am removing it from all of them together so the contracts stay consistent.

I drop only the field and property. The remaining members keep their tag numbers, starting at 2, and are not renumbered, so messages that still arrive with tag 1 stay readable: the class implements IExtensible, so the unknown field probably lands in the extension data instead of breaking decoding. Any code that reads or sets GameId on these classes will stop compiling and has to be found and changed. A test should round-trip a serialized payload that still contains tag 1. It should check that FullDownloadSize and the other fields deserialize unchanged, and that tag numbers 2 and up did not shift.